When the game opens and a profile is chosen, the profile page should slide away before the daily reward appears, but today it stays on screen behind the reward. Separately, the back button should do nothing while the premium shop is open, and currently it does not.

After a profile is chosen, the handler sets the profile text. If `gameData.isOpeningGame` is set, it then opens the daily reward, and only after that calls `OnBackButtonPress` to slide the profile page home. `OnBackButtonPress` does nothing while `popupIsShowing` is true, and the daily reward probably sets that flag, so the slide-out never happens on game open. The guard also checks `!popupIsShowing` twice, which looks like a slip for `premiumShopIsShowing`. As a result, back still works over the premium shop.

I'll call `OnBackButtonPress` before `OnDailyReward`, so the panel slides home while no popup blocks it, and update the comment to say why the order matters. I'd rather not loosen the guard or clear `popupIsShowing`, because that guard is what stops back from acting under popups. I'll also make the guard test `!premiumShopIsShowing && !popupIsShowing`. Whether the reward opening during the slide looks right still needs a look.

Tests should cover three cases. On game open, choosing a profile slides the profile page away and still shows the daily reward. When the game is not opening, the page still slides away. Back does nothing, including its sound, while either the premium shop or a popup is showing.